The test suite has three copies of the same helper: each one captures what the game writes to the console while some action runs. The bar test helpers have one, and the tools tests and the service tests each keep a private copy. The three bodies are the same except for their names. Anyone writing a new test that checks console output has to pick one of them or paste another copy. We want one shared way, available to every test fixture, to capture printed output around an action. All existing tests should go on asserting exactly what they assert today.

Right now the static `Bar` helper class has `Log(Action)`, which swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. `ToolsTests` and `ServiceTests` each hold a private static `Printed(Action)` with the same body; only the local variable name differs. The playing and beer tests call `Bar.Log`. The other two fixtures call their own `Printed`. The code has no reason to be split three ways. The split probably exists because each fixture needed the helper at a different time.

All of these fixtures already derive from `TestHost`, which holds shared helpers such as `Seconds`, `Frames` and `Find` as public statics. That makes it the natural home. I'll add one public static `Printed` there. Keeping the name `Printed` means `ToolsTests` and `ServiceTests` only have to drop their private copies, and their call sites stay the same. I could keep `Bar.Log` and have the others call it, but `Bar` is specific to the beer game scenes. Tools and service tests shouldn't depend on it. So `Bar.Log` goes away, and its callers in the playing and beer tests switch to `Printed`, which they inherit.

The behaviour must stay exactly the same. The `finally` must restore the previous writer even when the action throws, so a failing assertion inside the action does not leave later tests writing into a dead `StringWriter`. Method-group arguments like `Printed(Bar.Grab)` and `Printed(meter.HideBartenderText)` still convert to `Action`. One thing to check is that `TestHost`'s file imports `System.IO` for `TextWriter`/`StringWriter`. Another is whether the removed helpers leave unused `using` lines behind in the test files.

I don't need a new test. The existing assertions on "[Audio] Hand plays Grab", "purchase of beer4", "[Audio] CutoffMeter plays Lose", and the `DoesNotContain("plays Lose")` case already pin down the capture. They should pass unchanged, and the tools and service tests should still count their printed fragments the same way.